Changes that the file watcher produces do not line up with the stored backup records. A change's Hl holds the directory with no trailing separator, but backup records keep the directory with one, so that FullName is Hl + Ll. A lookup by directory and name therefore misses rows for the same file. Changes should carry Hl in the records' form.

Today the full-name constructor of FileSystemChangeDto sets Hl from Path.GetDirectoryName. That value has no trailing separator. When FullName is not given, it is rebuilt with Path.Combine(Hl, Ll). Backup records store Hl with the separator and treat the full name as plain Hl + Ll. A change from the tracker therefore keys on a different Hl than the row it should match, and probably also than a staging row mapped back into a change. I append Path.DirectorySeparatorChar when Hl is non-empty and does not already end with it. I do not strip it on the record side, because the stored form is what other code and existing data use. With Hl in that form, FullName can be the plain concatenation. Path.Combine would still work, but concatenation states the invariant. For a bare file name, Hl stays empty or null, and string concatenation treats null as empty.

The class summary needs the new convention. The existing test expecting Hl == _dir now expects _dir plus the separator. The mapper test's staging row should use the separator form too. Tests should pin that FullName still equals Path.Combine(dir, name), and that an end-to-end tracker-to-queue run finds the uploaded file's record by watched directory plus separator.